When the NF-e recipient query hits a document without a name, it hits a NullReferenceException. The exception is printed to the console and swallowed, so the query looks like it finished normally. The same happens with IOException. The caller should see the failure, and whatever was saved before the fault should stay saved.

Today the web service code that runs the recipient query catches NullReferenceException and IOException. Each handler only writes the stack trace to the console and then falls through to the finally block. Because of that, a fault while processing one document never reaches the caller. GetConsulta completes as if all went well, and nobody can tell that the run stopped partway through. I want both handlers to rethrow after logging. I'll use a bare throw so the original stack trace is kept. I prefer this to wrapping the exception or returning a status flag, because it is the smallest change, it keeps the existing logging, and the finally block still runs its cleanup.

The test I'll write loads two documents. The second one is built with an empty name. Since GetConsulta returns a task and the test reads .Result, the failure arrives as an AggregateException, and its InnerException should be the NullReferenceException. The test must also check that the first summary's NSU was already persisted, so that GetUltimoNSU still returns the first number after the fault. Whether other callers expect these exceptions to be swallowed still needs a look.